The device-activation screen still saves the last user's CPF through the old `bry` settings helper. The rest of the login and password screens are moving their settings access to `DadosSettings`. If this screen keeps the old helper, the activation flow falls out of step with them. The CPF that the login and expired-password screens read back could then come from a different place than where activation wrote it.

This view model saves the CPF in three places through `bry.SalvarCpfUltimoUsuario(CpfLogin)`. The first is when the crypto-key request fails unexpectedly, and the code comment says the CPF is stored even then so the login screen can prefill it. The second is when `CodigoRetorno` is "1", before it goes back and throws `SenhaErradaException`. The third is after `AtivarAparelho` succeeds. The neighbouring login, biometric, reset and expired-password view models are switching these same calls to `DadosSettings`. The expired-password screen reads the CPF back through `DadosSettings.ObtemCpfUltimoUsuario()`. So this screen has to write through `DadosSettings` too, or the flows could disagree about where the value lives.

The fix is a direct swap of the receiver. The argument, the ordering and the surrounding flow stay the same: the flag reset, the alerts, `GoBackAsync` and the exception. I'm not adding a wrapper or an injected service, because the other screens call `DadosSettings` statically and this screen should match them. I still need to check whether `bry` is referenced anywhere else in this file, and whether its using or field can go. A test should pin down that all three paths, including the wrong-password one, store `CpfLogin` where `DadosSettings.ObtemCpfUltimoUsuario()` returns it.